The debug log messages for body part destruction and for a missing mesh renderer build their text with awkward, noisy string expressions. I want them written as plain, readable concatenation that logs exactly the same text, so the logging code is easier to read and maintain.

The code logs the body part in two places. When the part is destroyed and CConfigDebug's debug flag is on, it logs bodyPart plus " destroyed". When meshRenderer is null, it logs the game object's name, " - ", and the body part. Both build the text as bodyPart.ToString() ?? "", and the second also appends an empty string. The null-coalesce guards against nothing here. bodyPart is probably a value type such as an enum, and concatenating it with a string calls ToString anyway, so the extra wrapping only adds clutter.

I will concatenate bodyPart directly in both messages. The output text stays the same, and the conditions around each log call stay the same. Nothing else depends on these expressions. The missing-renderer branch still goes on to set meshRenderer.enabled right after logging, which is a separate issue. There is little to test beyond checking that the logged strings read as before.